The test helper that sets up an employee with a report shift leaves a department with more than one group allocation. The report group ends up attached to a different allocation than the first one created. Calling the helper again for a department that already has its report shift creates yet another allocation. The helper should leave one consistent allocation per department, so tests that depend on it behave predictably.

The helper reads objDepartment.GroupAllocation twice. The first read is in the early-return check, alongside the test for an existing "Report shift" with the department's LanvatiaDepartmentID. The second read supplies the ID for the CGroupGroupAllocation. As I understand the GroupAllocation getter, when the department's loaded allocation list is empty, it saves a new allocation on every access. So one pass of the helper can create two allocations, and the report group is tied to the second. Even when the helper returns early, the check has already touched the property, so it may have saved a stray allocation. The GroupAllocationID > 0 condition probably adds nothing, because the read itself saves an allocation. That still needs a look to confirm.

I'll make the early return depend only on whether the report shift already exists in a fresh CShiftList. Then I read GroupAllocation exactly once, just after that check, keep its ID in a local, and pass that local to CGroupGroupAllocation. This is simpler than trying to reload the department or compare IDs, and it means the early-return path never touches the getter. I'll also add a short comment explaining why the single read matters. A test should check two things: after one call, the department has a single allocation and the report group links to it; a second call for the same department adds no allocation.